Across the sawing-calculation and output code, side-board arrays are declared by allocating a fresh four-element array that is immediately thrown away when the stored array is assigned. This wastes allocations and misleads readers into thinking a copy is made. The declarations should directly take the stored arrays.

In the yield routine each side-board array (delka_bok_tam, sirka_bok_zpet, tloustka_bok_tam) is declared with new double[4] and then on the next line overwritten by a cast of the element at index from the collection on v. The first allocation is never used. The variable always ends up referring to the same array object held in the collection, never a copy. So the length-4 allocation only adds garbage and suggests private storage. Collapsing each pair into one declaration with the cast as initializer keeps behaviour identical: same reference, same InvalidCastException if the element is not a double[], same null if the slot is null. Copying with Array.Copy instead would change semantics, so I avoid that.

The same two-step pattern appears in the printing and XML-export code for tam, zpet and zpet2 boards, so I clean those too. A test should confirm that computed yields and the exported or printed values are unchanged for a sample log.